In the YAML options panel, and likewise in the LaTeX, BSON and JSON options panels, the checkbox that decides whether the current date goes into the header is named ckbUseName. Its label says "Datum in Kopfzeile", and it reads and writes the YamlUseDate or LatexUseDate setting, so the name is misleading. It suggests an author or name toggle, which makes the code harder to read and invites mistakes when someone maintains it. The control should carry a name that says it is the date toggle, the same way in every options panel. The panels should look and behave exactly as they do now.

Right now the YAML options control, OptionsYAML, holds a CheckBox field called ckbUseName. The control seeds it from UserSettings.YamlUseDate, compares it in IsModified, writes it back when saving, and passes its Checked value as the third argument to YAML.ConvertParameter. The designer section creates it and puts it at Point(32, 190). It has the text "Füge &Datum in Kopfzeile ein" and a help string about inserting the current date. It hooks CheckedChanged to Item_Changed. Everything about the control concerns the date, yet the identifier says "Name". The real problem is a wrong name, and the cure is to rename it to ckbUseDate everywhere it appears.

I could add a comment, or keep the field and only change the designer's Name string. Either would leave the mismatch in the code that people actually read, such as IsModified and GetConvertObject. A clean rename is cheap, and the field is private to the class, so the rename moves no API boundary. I also want the runtime Name property to change from "ckbUseName" to "ckbUseDate", so that the designer, any lookup by name, and the field all agree. The comment header in InitializeComponent gets the new name too, so the designer stays tidy.

The same misnamed checkbox is in the LaTeX, BSON and JSON option panels. I'll rename it there in the same pass so the naming stays consistent across converters. In LaTeX it is tied to LatexUseDate and feeds LaTeX.ConvertParameter. In BSON and JSON I see it in the designer code, and the code-behind for those probably refers to it too, so I need to find and update those references or the build breaks. Any .resx entries keyed on the old control name still need a look. The YAML panel loads lblInfo.Text from resources, and if a resource file carries per-control entries for ckbUseName, they would stop being applied. The same goes for any other file that refers to ckbUseName by string.

The edge cases are about leaving behaviour unchanged. Location, Size, TabIndex 5, Anchor, AutoSize, the label text with its &D mnemonic, and the help string all stay the same. The CheckedChanged hookup to Item_Changed stays, so editing still marks the panel dirty. The order of Controls.Add stays, so the z-order does not move. The JSON panel uses a slightly different label text, "&Datum in Kopfzeile einfügen", and I leave that text alone since only the identifier is the issue.

Which setting each panel binds to does not change. YAML keeps using YamlUseDate and LaTeX keeps using LatexUseDate, and the argument position in each ConvertParameter call stays the same. So a user's saved preferences load into the same checkbox as before.

To test this, I would build the whole solution to catch any missed reference. Then I would open each options panel and check that the checkbox starts in the stored state and that toggling it makes IsModified true. Saving should persist the date setting, and GetConvertObject should hand the checked state to the converter's date parameter. A quick grep for ckbUseName should come back empty.